In the cdma2000 mode metadata, the Spurious Emissions measurement is registered under the short name "SPE". The other modes use "SPUR". Because of this, lookups by the shared Spur measurement name fail for cdma2000. The cdma2000 mode should register it under the same name as the other modes, so it can be found consistently.

The cdma2000 metadata registers Spurious Emissions through AddMeasurementAndViews as a MeasurementInfo with name "SPE", ScpiName "SPURious", and the views Graph+Metrics, All Ranges and a Gate view flagged false. The other modes probably use "SPUR", which matches SoValues.Meas.Spur. A lookup keyed on that constant therefore misses this entry, even though its SCPI name is already correct. The fix is to rename the measurement to "SPUR" and leave the ScpiName and views alone. I am not adding an alias or a special case in the lookup, because that would keep the inconsistency in place.

Anything that still refers to "SPE" for cdma2000, such as softpanel bindings or saved state, needs a look before the rename. A test should build Cdma2kMetadata, fetch the measurement by SoValues.Meas.Spur, and assert that its ScpiName is "SPURious". That pins both that the entry is found and that it is the right one.